Users who move to the provider-side settings store lose what they configured locally. The old per-application options, the old folder-viewer settings of other applications, and the indexing settings stay on disk, and nothing carries them into the user's settings on the store. We need a Tools command, "Upgrade settings", that copies all of them for every application into the store in one go. It should report how many applications it handled and be usable only once, since repeating it would store duplicate entries.

The upgrade routines already exist. `Upgrade.Process1` takes the application domain and an app id, `Upgrade.Process2` handles the indexing settings, and `Upgrade.Commit` takes the session id. No part of the UI calls them, so the old files never reach the store. `Process1` appends an entry each time it runs, which means a second run would duplicate every application's settings. For that reason the command cannot be an ordinary repeatable action.

I plan to add a `menuItemUpgradeSettings` item under Tools. Its handler runs `Process1` for every key in `Shared.ApplicationDict`, then `Process2`, then `Commit`. On success it disables the item and shows "Settings of {n} application(s) saved to the provider." On failure it puts the exception message in the status bar and leaves the item enabled, so the user can try again. Running the upgrade automatically at login looks simpler, but it would need a way to remember that the upgrade was already done. An explicit single-use command avoids that.

The test should use each kind of source. App 1 gets an old `UserAppOptions` file. App 2 gets a hand-written `FVC_App0002_Settings.xml`. The indexing settings are saved with monitor ids 2 and 3, and then the in-memory list is cleared, so the test probably shows the value comes from the saved file and not from memory. After the click, the test checks that the item is disabled and reads the exact status text. It then loads the user's settings file from the store and checks each `ApplicationSettings` entry by `appId`: the Application, FolderView and FolderViewPortfolio values, and the `MonitorIdList` ints in `IndexingSettingsSection`. The expected count of 2 depends on how many applications the test store defines, which I still need to confirm.